On the diverter edit page, the group dropdown sometimes marks the wrong groups as selected. An id that is only part of another id, such as 1 inside 12, counts as a match. Only groups whose id really matches should be preselected, so that saving does not quietly reassign the diverter.

When opId is non-zero, the option loop marks an entry selected in three cases. The first is when opId equals itemKey. The second is when ";" + opId + ";" contains itemKey. The third is when the semicolon-joined itemIds string contains opId. The last two are plain substring searches on the bare number. A short id like 2 is therefore found inside ";12;" or ";23;", and the option is marked selected when it shouldn't be. The string already has ";" at both ends and between entries, so the fix is to search for the delimited token, ";" + id + ";". That way only whole ids match. I'd rather keep that existing string format than parse into integers and compare. It is a small, local change.

With delimiters, the second check collapses to the same test as equality, which is harmless. The third check compares opId against the item list and does not involve itemKey. It still needs a look, because when it is true every option would probably be selected. A test should use ids where one is a prefix or substring of another, for example 1, 12 and 21. It should assert that only the exact id carries "selected".